Some plug-in API interface members in the ServiceStudio.Model code refer to types by bare names such as IPlaceholderWidget, IContentNode, TypeKind and IAttribute. Those names can resolve to more than one type, for example two different TypeKind types. These bindings are fragile. The explicit interface implementations should name the exact plug-in API types, so the build stays correct when other namespaces with the same type names are in scope.

In this widget class, the explicit implementations of ICustomWidget.CreatePlaceholder, ICustomWidget.GetPlaceholder and ICustomWidget.Placeholders declare their return types with the bare name IPlaceholderWidget. The interface itself is already named in full, ServiceStudio.PluginAPI.Model.UI.ICustomWidget, but the member types still depend on whatever usings are in scope. The code elsewhere shows the same short names existing in several places. TypeKind appears both as BridaNia.Model.Plugins.TypeKind and as BridaNia.RuntimeCommon.TypeKind, and IContentNode is used from both plug-in and model code. So a name like IPlaceholderWidget could probably bind to the wrong type, or become ambiguous, as usings change. I could remove or alias usings, but that affects the whole file. I prefer to write each signature as global::ServiceStudio.PluginAPI.Model.UI.IPlaceholderWidget. That pins the binding exactly, and the global:: prefix keeps it from being captured by a nested ServiceStudio namespace.

The method bodies stay as they are. CreatePlaceholder still throws InvalidOperationException. GetPlaceholder still returns the first child placeholder whose TemplateName equals placeholder.Name, or null if none matches. Placeholders still returns ChildPlaceholders. The same qualification is needed in the other places that implement plug-in interfaces: IEspace.Flows, IWidget.Owner, IStructureField methods, IAttribute members, and the TypeKind uses. The main check is that the project compiles. A test should confirm GetPlaceholder still finds a placeholder by name and still returns null when none matches.